The diagnostic harnesses change the app-wide UI scale to check layout at several sizes (1.0, 1.25, 2.0) and then put the user's scale back. Today each harness tells the scale service "don't keep this" with a different argument name, so they cannot all agree with a single service signature. There should be one clear, shared way to apply a scale temporarily, without making it the user's saved preference or writing the preferences file mid-run. This matters because a smoke run must never leave a test scale behind as the user's choice.

In the Vault docking smoke harness, every scale step calls UiScaleService.Instance.SetUiScale with markUserSet: false. That happens at the 1.0 baseline, the 1.25 screenshot, the return to 1.0 before the 980 DIP compact-width check, the 2.0 compact check, the reset before widening, and the finally block that restores originalUiScale. The other harnesses say the same thing differently. The context bar harness uses triggerPreview: false and the board context menu checks use save: false. A named argument has to match the parameter name exactly, so at most one of these names can bind to any one SetUiScale signature. The three call sites mean the same thing: apply this scale now and don't record it as the user's preference.

I'm settling on a single meaning in the service. SetUiScale takes a scale and a flag that defaults to true. It clamps the value to 0.75..2, turning non-finite values into 1.0, and sets UiScale. Only when the flag is set does it copy the value into UserPreferencesService.Current.UiScale and call Save(). Every harness call then passes that flag as false. I considered keeping aliases, such as overloads or extra optional parameters for each old name. I rejected that because it keeps three names for one behaviour, and a caller could combine them in ways that make no sense. "Preview" also wrongly suggests some preview machinery, when the real difference is only whether the value is written to the preferences.

Some edge cases. The 2.0 step sits exactly at the maximum, so it is not clamped and the compact dock ranges in AssertDockedChrome still hold. The finally block restores originalUiScale without saving, so the in-memory preference and the file stay as the user left them. The preference sandbox disposed afterwards only adds a second layer of protection; with persistence off, no step should write the file at all. The comment near the first call talks about the change not being "treated as a user choice". That still fits the new wording, but I'll check that it reads cleanly. I also need to search the rest of the project for any other SetUiScale callers that use the old names, including the settings UI, which should keep the persisting default.

A test should pin down two things. After SetUiScale with persistence off, UiScale changes but UserPreferencesService.Current.UiScale and the preferences file do not. After a call with persistence on, both do. A full harness run should end with the user's scale and preferences file unchanged.